The hydraulic valve object misbehaves in larger circuits and during release. It runs out of room when more than five connection groups or members are needed. A two-port valve can report a negative position. When the position decays, the update stops partway through the tick. Grouping should cope with bigger networks, a two-port valve should never go below zero, and the decay step should not cut the rest of the update short.

Connection groups live in `group` and `lgroup`, which are fixed at 5 entries, so a valve in a busier network runs past them. I'm enlarging both to 8. The grouping routine takes flags f1/f2 and group indices p1/p2 for two members m1/m2. Today it returns before merging only when p1==p2. When one side is ungrouped, it appends the new member to the other side's group (p2 or p1). I'm changing it to return whenever both p1 and p2 are non-negative, and to append to group `i` instead. That makes the merge loop's reachability depend on what f1/f2 and p1/p2 look like at that point. I still need to check that against the caller, and a test should pin down group contents for chained and joined connections.

For position, when `nbp==2`, `D.petat___` computed from `v4/10f` can come out negative. I'll clamp it to 0 right there rather than in the consumers. In the two decay branches, `D.petat___-=0.01f` is followed by `return`, which skips the rest of the block. I'm dropping those returns and making the zero assignment an `else`. I'm also replacing the block's final `return` with an `else` in front of the standard `run(...)` call, so `run` still isn't reached from that block. Tests should check the clamp at zero, the 0.01 step per tick, and that nothing after the decay is skipped.